On the xFEC540011 invoices screen, most of the actions only exist as click handlers in code. Nothing on the ribbon reaches them, so users cannot run them. This covers finding in the list, capturing an addenda, printing a PDF, exporting to Word, sending to fixed invoices, viewing and exporting the acknowledgement, updating the SAT status, re-invoicing previous months, generating a payment, multiple payment, and printing the list. Only the "Comprobantes" group is reachable today. These actions need to be reachable from the ribbon with clear Spanish captions so users can do their daily invoicing work again.

The form's ribbon has RibbonPage1 with the RibbonPageGroupComprobantes group, which ends with btnCancelarConfirmar. The code-behind still has a set of routines written as ItemClick handlers: grdCFD_Click, mnuAddAddenda_Click, mnuPrintPDF_Click, mnuExportWord_Click, mnuSendToFacturasFijas_Click, PrintAcuse, mnuExportAcuse_Click, ActualizarEstatus_FacturasCanceladas, pRefacturacionMesesAnteriores, cmdGeneraPago_ItemClick, cmdGenerarMulti_ItemClick and cmdPrint_ItemClick. Each takes an object and an ItemClickEventArgs, but none has a Handles clause. Nothing connects them to a bar item, so the user has no way to trigger them.

The cause is simply that no BarButtonItem exists for these actions and the methods are not bound to any event. The routines themselves look complete. Most guard on bEnableEvents, and the payment and re-invoicing ones manage the flag and cursor in Finally. So the work is wiring, not rewriting behaviour.

I'll declare twelve BarButtonItems in the designer, most of them named after the handlers they serve: btnBuscarEnLista, mnuAddAddenda, mnuPrintPDF, mnuExportWord, mnuSendToFacturasFijas, btnVerAcuse, mnuExportAcuse, btnActualizarEstatus, btnRefacturar, cmdGeneraPago, cmdGenerarMulti and cmdPrint. I'll create them next to the existing PERMISO_* items, register them through RibbonControl.Items.AddRange, and put them in a new RibbonPageGroupAcciones group titled "Más acciones". That group goes on a new RibbonPageAcciones page titled "Acciones", added to RibbonControl.Pages. The captions are in Spanish to match the existing "Comprobantes" group. I'm choosing a separate page over piling everything onto RibbonPageGroupComprobantes because that group already holds the stamping and cancelling flow. Twelve more buttons there would crowd it.

For wiring, I'll put Handles clauses on the existing methods rather than AddHandler calls in the constructor or Load. The fields are declared in the designer, so they need to be WithEvents for Handles to compile, and I still need to check how this designer declares its fields. Handles keeps each binding next to its method, and the signatures already match ItemClickEventArgs. The naming mismatches are PrintAcuse, which serves btnVerAcuse ("Ver Acuse"), grdCFD_Click, which serves the find-panel button, ActualizarEstatus_FacturasCanceladas, which serves btnActualizarEstatus, and pRefacturacionMesesAnteriores, which serves btnRefacturar. I'll keep the method names so anything else that calls them still works.

The designer file also has a section for "the same controls under other names" that other parts of the form read. I still need to check whether any of those aliases point at these new items, or whether the permission-driven PERMISO_* logic should gate them. As written, these buttons are always visible. cmdPrint_ItemClick previews gvFacturas, while grdCFD_Click works on grvCFD. I should confirm that both grids exist on this form, or cmdPrint will fail at runtime. Most handlers also guard on bEnableEvents, so a click on them while events are disabled does nothing; grdCFD_Click and cmdPrint_ItemClick do not. That is the intended behaviour.

A test should open the form and check that the "Acciones" page exists with the "Más acciones" group holding twelve links in the order I add them. It should then fire ItemClick on each item and confirm the matching routine runs. For example, btnBuscarEnLista should show grvCFD's find panel, and cmdPrint should open the print preview. It should also confirm that clicking a guarded item with bEnableEvents false leaves state unchanged, and that the "Comprobantes" group still contains its original items.